Multi-item article push messages break as soon as a title or body contains a double quote, backslash or line break: the message JSON built for the head item and the following items becomes invalid. Each item's picture is also sent as whatever value the caller passed in, not as the address the upload returned. Any text should travel intact, and receivers should get the uploaded picture address for every item.

This builder writes the headitem object and each entry of the items array by pasting headitem["title"], ["content"] and ["image"] straight between literal quote characters. Nothing is escaped. A title such as He said "hi", or content with a newline or backslash, produces JSON the server cannot parse. Inside the loop the code checks picJSonobj for an upload error, but then ignores the upload result and writes item["image"]. The head item does the same with headitem["image"]. The single-article builder already takes the image from picJSonobj["data"]. I will do the same here, using what is probably the head item's upload result held in picJSonobj for the head, and the per-item result in the loop.

I could rebuild the payload as a JObject, but that would rework the whole StringBuilder and string.Join flow. So I keep the structure and wrap each value in JsonConvert.ToString, which quotes and escapes it. The quotes hard-coded around each value have to go. This needs a using for Newtonsoft.Json. The plain-text and single-article builders need the same fix. A test should pass titles and content containing quotes, backslashes and newlines, parse the result with JObject.Parse, check the values come back unchanged, and check each image equals the upload path.